On the channel group maintenance form, trying to delete a group that users still use shows the "already in use" message, but the form then clears the group number and refreshes the list as if the delete had worked. The group should stay selected and shown in the grid, so users are not misled.

In the delete branch, ButtonDeleteMethod returns void. When ChannelGroup.IsContainsUser is true, it only shows the message box. The caller then runs DisplayData(_GroupID) and ClearUI() anyway. The row is still in the database, but txtNo is emptied and the view is reset, so the form looks as if the delete went through. I'll make ButtonDeleteMethod return a bool and put it in flag, then break before the refresh and clear when it is false. The operate log entry is written before the check, so a "删除" row for C01 is still logged on a refused delete. The existing test already expects that, so I'll leave it alone. The right group form has the same flaw and needs the same guard.

The existing test already covers the message and the surviving ChannelGroup row. It should also pin down that txtNo still reads "C01" and that gridViewData on the left tool panel still locates GroupID "C01".